A timed attack boost ends too early when any other timer in the scene finishes. Each boost should end only when its own timer runs out, so that overlapping timers, or other boost components, do not cancel one another's effects.

The component listens globally for TimeCounterEvent. Today OnMMEvent calls BoostTimeEnded whenever any TimerEnded event arrives, and the comment says so outright. Any other timer that finishes cuts this boost short. That includes another instance of this same component. A boost that is not running at all also gets the end logic called on it. The event carries no sender I can match against, so I can't tell from the payload whose timer ended.

My approach uses the fact that the component drives its own timer synchronously from its update, through _timerCounter.UpdateTimer(), while _countingTime is true. I'll set a _updatingTimer flag for the duration of that call and clear it right after. In OnMMEvent I'll accept TimerEnded only if _countingTime and _updatingTimer are both set.

This relies on UpdateTimer probably raising TimerEnded synchronously. That still needs a check. If the event were queued or deferred, the boost would never end.

Tests should cover three cases. First, another timer ending leaves this boost running. Second, this component's own timer ending still ends it. Third, a TimerEnded event received while no boost is counting does nothing.